If a window is asked to close while it is still fading in, the request is silently ignored and the window stays open. Closing should work at any point in the open animation. The text and dropdown fields this panel builds should also come from the shared control factory.

BeginClose returns early whenever fadeTimer.Enabled is true. The guard is meant to stop a second close from restarting the fade-out, but the timer also runs during the fade-in. So a close that arrives during the opening animation is dropped, for example from a click made right after the window is shown, as a driven sign-in test might do. I will keep the early return only when the running fade is a fade-out, which I take to be fadeDirection < 0. A close during a fade-in then reverses the animation. I still need to check that the fade-out starts from the current opacity and not from a reset value. A test should close a window during its fade-in and see it close, and a second BeginClose during the fade-out should still return early.

AddTextField and AddComboField will build their fields with the ControlFactory in Acoustics.Charting, through CreateTextBox and CreateDropdown, keeping the existing sizing arguments. CreateDropdown takes an items array. I pass an empty one because the items are already added afterwards through comboBox.Items, and that path also handles a null list. The old factory calls probably go away with the rest of the move. Other callers of them still need a look.